In the Automate dialog, some controls in a rule row, including the + and - buttons, probably cannot be clicked at their centre because a neighbouring control overlaps them, so users cannot add or remove rules reliably. Every control in every rule row should respond to a click at its own centre.

The existing Automate test loads two rules ("Use Search" and "toprated"), shows the Automate form and presses btnApply. It then checks only what gets saved to Settings.automateRules. It never checks that a user could actually reach the controls in each row of pnlRules. A row whose controls overlap, such as a wide combo box covering the + or - button, would pass that test while the dialog is unusable. I suspect that is what is happening, so the row layout probably needs adjusting to remove the overlap. I still need to look at where the row controls are built.

For the test, I loop over each row in pnlRules and each control inside that row. For each control I assert that row.GetChildAtPoint at the control's centre returns that same control. That matches what a user's click would hit, and it covers rows built from saved rules. I run it inside the existing Run block after Show and before btnApply, so the dialog is laid out and the rest of the test is unchanged.